The footing quantities panel refers to every type through short namespace aliases such as AvaElmtCnc, AvaErrCnc, DalneTraCnc and DalneTraFooting. The names say nothing about what they stand for, so each property lookup, the category assignment and the InitControl signature read as noise and newcomers have to look up the alias list to follow the code. At least one alias seems unused. The panel should read plainly, with type names written directly, while its behaviour stays exactly the same: same properties, labels, controls, combo box starting values and initialisation order.

Right now the file opens with six aliased using directives, one for each LanbeVio namespace it touches: the general data types, elements, errors, the Ifc namespace, the Ifc footing namespace and the UI controls. The code then qualifies every type through those aliases. The constructor sets Category to AvaElmtCnc.ElementCategory.Footing. It builds a DalneTraFooting.FootingUnitedIfcContent and fills UiInfoCollection with fourteen entries, each looking up a property by DalneTraFooting.AvaElementPropertyFootingConst.X.Name. InitControl takes AvaElmtCnc.Element and AvaErrCnc.AvaError, and it seeds the two combo boxes with DalneTraFooting.IfcFootingType.None and DalneTraCnc.IfcElementStatus.None.

Nothing here is functionally wrong. The aliases simply add no information. Every one of those fourteen entries repeats the same long prefix, and AvaCncAll does not seem to be used anywhere in the constructor or InitControl, so it only adds clutter. I want ordinary using directives for the same six namespaces, and unqualified type names in the body.

I could keep the aliases and just rename them to something clearer. That still leaves a prefix on every line for no gain, because these namespaces are what this panel is built on. Another option is a single alias for the footing namespace, since that is where most of the repetition comes from. That would tidy only part of the file and leave the others as they are. Importing the namespaces outright is the simplest form and matches how the designer-generated side of a partial class usually reads. I leave LanbeVio.DataControl fully qualified in the InitControl signature. It was never behind an alias, and I am not adding a using for the LanbeVio root namespace just for it.

The real risk is name collisions. Once LanbeVio.DataTypes, its Elements, Error and Ifc sub-namespaces, and LanbeVio.UiControls are all imported into one file, a simple name like Element, AvaError, IfcElementStatus or ElementCategory could exist in more than one of them. It could also exist in AVALibrary.Ifc itself, or collide with a member of MassenControl. C# reports an ambiguity at compile time rather than silently choosing one, so the build tells me. Still, I should check that Element in particular resolves to the elements namespace and not to something in UiControls or the WinForms base types. A type in the enclosing AVALibrary.Ifc namespace would win over an imported one without any warning, so that is worth a look too. I also need to read the German-translation branches in InitControl that I am not changing. If any of them still uses one of the old alias prefixes, it stops compiling once the aliases are gone.

No other file should need to change. The aliases are file-local, and the public signature of InitControl keeps the same parameter types, so overrides and callers are unaffected. The order in the constructor stays as it is. InitializeComponent runs before UiInfoCollection is built, and base.InitControl runs after both combo boxes are filled, so those comments remain accurate.

For verification, the key check is a clean build with no new ambiguity errors or warnings. If there is a test or a manual check for the panel, it should confirm that the category is still Footing, that UiInfoCollection still has the same fourteen entries in the same order, that the load-bearing entry still has no label, and that the combo boxes still start at IfcFootingType.None and IfcElementStatus.None.